After choosing a CWL-D 70 or Push/Pull unit and then switching to another device, the fan curve button and the fan and heat exchanger group boxes stay hidden. Loading project data for any other unit type should show them again, so users do not lose those controls.

In projektdatenAktualisieren, the view is adapted through an if/else-if chain. A CWLD70 device calls passeViewAn_CWLD70, and a PushPull base unit calls passeViewAn_PushPull. Those methods hide b_ventilatorkennlinie, gb_Ventilatoren and gb_Waermetauscher. No branch makes them visible again. neu() only calls initialisieren(), and its comment already says hidden group boxes stay hidden. So after a switch to a normal unit, the controls stay off screen. That also keeps the heat exchanger hint label hidden, because it is a child of gb_Waermetauscher.

I could reset visibility inside initialisieren or neu, but neu is described as deliberately limited. The simplest fix is a final else branch in the same chain that sets those three controls visible. I also update the neu comment to say projektdatenAktualisieren restores them. A test should load CWLD70 or PushPull data, then a standard unit, and assert that all three controls and the hint's parent are visible.